The whisper chat test builds its friend list by clearing and filling the friend manager by hand. It never checks that a friend list sent by the server reaches the chat's friend picker. The test should get its friend the way the game does, from the server's friend message, so that it covers that path too.

Right now WhisperNeedsAPickedFriendAndGoesToThem clears GlobalData.FriendManager.FriendList and adds a FriendItemData by hand, set from a listFriend with playerId 42 and name "Ann". That skips the whole path by which a friend list actually arrives, which is the C2009_GC_FRIEND reply handled by the friend controller. The rest of the suite is moving the same way. The hub and login tests now drive screens from server pushes rather than poking GlobalData, and there is now a FriendPanel that redraws from the friend manager when a friend reply comes.

I'll hand the test's Deliver helper a C2009_GC_FRIEND whose friendList holds that same listFriend, so the picker is filled by the real handler. One open question is whether the handler replaces the list or appends to it, since the old code cleared it first. I need to check that the reply resets the list, or stale friends from other tests could leak in. After that, the test should still confirm that clicking privateBtn and sending "psst" goes to friend 42.